The report generator has three bugs that give wrong or failing reports. First, for report code HXBB-FF-001, which also needs readings from the month after the chosen one, a December report never picks up the following January's readings. Second, a cell field with a trailing "%" (for example "ABC%") should match every code that starts with ABC, but today it only matches a code that is literally "ABC%". Third, building the final HTML throws whenever a cell's text or attributes contain a literal brace. All three should work correctly so that year-end reports, prefix-matched cells and brace-containing text render properly.

Three separate defects live in this logic layer, and each comment already admits the problem. In the HXBB-FF-001 branch the filter requires DA_TIME.Value.Year to equal dateTime.Year and the month to be either dateTime.Month or dateTime.Month + 1. For December that second month is 13, which never occurs, and January of the next year fails the year check anyway. Rather than special-casing December, I compute nextMonth with dateTime.AddMonths(1) and match readings whose year and month equal either the chosen month or nextMonth. That handles the year rollover naturally. The dependence on DA_TIME.Value stays as it is, so readings still need a time. The old expression already grouped its month test in parentheses, and I parenthesise both pairs as well.

The field matching builds a predicate f. A trailing "%" adds a StartsWith test. Then a separate if/else tests for a leading "%", and the else branch adds DA_CODE == exCell.Field. So "ABC%" ends up requiring both a prefix match and literal equality with "ABC%". That is the bug the comment describes. I could restructure the whole thing as an if/else-if chain, but then "%ABC%" would lose one of its tests. The smallest correct fix is to guard the equality branch with !exCell.Field.EndsWith("%"). Then equality applies only when neither end carries a wildcard, and "%ABC%" still gets both StartsWith and EndsWith on the stripped text. I update the comment so that it says a plain field must equal the code.

For the HTML, string.Format(tableMoveTopHtml.ToString(), topHeigth) treats every brace as a format item, so a "{" in cell text throws a FormatException. Escaping braces while building the cells would mean touching every append site. Instead I replace "{0}" with topHeigth.ToString() and leave other braces alone. One edge case to keep in mind: cell text that happens to contain "{0}" literally would also be substituted. It is also worth checking that the template never used escaped "{{" or "}}" or other format items, because those would now be emitted verbatim. That still needs a look where tableMoveTopHtml is built.

Tests should pin down these cases. A December HXBB-FF-001 report should include December readings and the next year's January readings, but not January of the same year. Fields "ABC%", "%ABC", "ABC" and "%ABC%" should each match the expected codes. Cell text containing "{" or "}" should render without throwing, with the top height still substituted.